The abstract stress-check base class makes every check supply its own list of report entries, even checks that write their own Output and the section helpers, which only want an empty list. It also does not yet cover all of the parent-navigation and user-control members that the check contract requires. Because of this, concrete checks such as the Bednar local-stress check need boilerplate or will not compile. The base class should provide sensible defaults so that these checks build cleanly.

Right now ParameterCol is declared MustOverride and implements IStressCheck.ParameterCol, so every derived check has to override it. That includes checks that never use it because they build their own Output. The interface side is also moving. Other files are adding Load, SetLoad and Edit implementations to checks such as ClsBednarLocalStress and the WRC class. This base class also has to satisfy IParent.GetParentRoot and the IUserControl members, meaning UserControl, ShowUC and the VisibilityChanged event. Callers are probably switching to Parents.GetParent(Of T)(Me), and that likely leans on GetParentRoot.

I am making ParameterCol Overridable, with a default that returns a new, empty ValretroLib.Entries. I prefer this to writing an empty override in each check. Checks that do list entries keep their overrides, and the order they return is still the order in the report. GetParentRoot returns Nothing, because a check has no parent root of its own. UserControl is read-only and stays Nothing, since a check has no input form. ShowUC and VisibilityChanged are plain auto-members.

A test should confirm three things: a check with no override yields an empty list, not Nothing; GetParentRoot returns Nothing; and existing overrides still produce their entries in their declared order.